The rate-us popup promises "Rate us on Google Play and get 1000 coins!", but tapping yes only opens the store page and pays nothing. The promised coins should be paid the first time the player rates. Rating again later should open the store page and pay nothing more.

Right now RateUsPopup.Yes sends the rate_in_store_yes event, sets RatePopup.MissionComplete, launches the rater and hides the popup. The promised reward is never added. The popup already has a reward value, so the fix is to call GameLogicAdapter.AddCoins(reward) in Yes. I guard the call on !RatePopup.MissionComplete and read that flag before setting it to true, so only the first rating pays. Gating on the existing flag avoids adding new state, and that flag already survives a restart, which the test checks by clearing it and calling TestScene.Start again.

In the popup test I record Coins.Value before clicking RateUsYes. Afterwards I assert that CoinsLabel shows coins + 1000, so the reward has to reach the UI. Then I clear OpenedUrls and rate again through RateButton, LikeYes and RateUsYes. The market URL must open exactly once, and the coin count must not change. The scene wiring also gains an ExitNo button that closes the exit popup.